The developer-portal database code has several related defects. When a new version first imports an older database, the walk over older version folders starts from the wrong minor number. If an import fails partway, anything already inserted into the live database is left behind instead of being undone. Deleting an AppleDatabaseInfo row keys on the wrong value, so the intended row is not removed. App group counters are stored under a different entity name than the rest of the code expects. Importing, deletion and counter tracking should all behave consistently and leave the database in a coherent state.

When a database is imported, the starting minor is currently taken from version.MajorRevision. That property is derived from the revision component, not the minor one, so the walk over older version folders (minor counts down to 0, then restarts at 10 with the next lower major) begins at an unrelated number. What I want is the folder just below the current one, which is version.Minor - 1. If Minor is 0 this gives -1. The countdown loop, which still needs a look, probably has to roll that over to the previous major rather than probe a negative folder.

In Import, the savepoint is a local declared inside the try block, so the catch handlers for UnauthorizedAccessException, DirectoryNotFoundException, FileNotFoundException, SQLiteException and IOException cannot see it. They swallow the error, and rows already inserted into the live database stay there, even though the comment says a failure in any table undoes the whole import. I will hoist point to the top of the method and start it as null. After Commit I set it back to null. Each handler then calls a small helper that runs RollbackTo only when a savepoint is still open. I am leaving the catches as they are rather than merging them into one general Exception handler, because that would start swallowing exceptions that are currently allowed to propagate. The finally that deletes the temporary copy stays the same.

Delete<AppleDatabaseInfo> is called with info.EntityType, but the delete needs the row's primary key, so it has to pass info.PrimaryKey. The app group counter is fetched with GetEntity("AppGroup"). The entity should be named ApplicationGroup so that counter rows are found under one consistent name, and I will update the comment to match. Tests should cover four things. The import folder walk should start at Minor - 1. A failure injected after the savepoint should leave the live tables unchanged. Delete should remove exactly the targeted info row. Adding a group should update the ApplicationGroup counter.